The local variables in the hotfix data reader are named `obj`, and the name says nothing about what they hold. In `ReadBasicObject` it holds the decoded value for a `DataType`. In the list-reading loop it is declared with the type `Object`, so `Object obj` is easy to misread. Anyone who maintains the deserialisation code has to read each line twice to tell the type from the variable. These locals should have names that say they hold a decoded value. Behaviour must stay exactly the same: the same types and values are read, in the same order, with the same Lua table layout.

`ReadBasicObject` declares a local `obj` set to null and switches on `DataType`. Each case assigns it the result of a `Proto.proto_util` read (scalars, strings, bools, byte arrays) or a `DataRead_Ex` loop read (one-, two- and three-level arrays), then breaks. The method returns `obj`, so any type with no matching case returns null. Further down, the list reader loops `i` from 1 to `listcnt` inclusive, as the existing comment says, to match Lua's array convention. On each pass it calls `ReadObject((DataType)subtype, stream)` into a local `Object obj` and stores it with `listTable.Set(i, obj)`.

Nothing here is broken at runtime. The problem is readability. `obj` is a generic name, and next to the type name `Object` it reads almost like a repeat of the type. What these locals actually hold is the decoded value for one field or one list element. Renaming both to `value` says that directly and makes the two sites consistent. I only touch these two spots and leave the rest of the file alone.

The switch suggests another option: drop the local and `return` straight from each case, with a final `return null`. That would remove the variable entirely, but it rewrites every case and changes the method's shape. That is a bigger edit than the problem needs and harder to check by eye. I also leave the declared type `Object` in the list loop unchanged. Whether it should be `object` is a separate question, and changing it could affect which type it resolves to depending on the file's usings. That still needs a look, but not in this change. So this is a rename only: the declaration, every assignment in the switch, the return, the loop local, and its use in `Set`.

The main risk with `value` is name collision. `ReadBasicObject` is a static method, not a property setter, so `value` has no special meaning there as a contextual keyword. I still need to confirm that neither method has a parameter or another local called `value` already. In the list reader, the new local is declared inside the `for` body. C# rejects a local that reuses a name from an enclosing scope in the same method, so if the surrounding method already declares a `value` before or after the loop, this will not compile. I'll check the whole method body, not just the loop. The compiler will catch any missed occurrence of `obj`, since a leftover reference would no longer resolve.

Nothing outside these two methods should need to change, because the locals are private to each method and the signatures, return values and table writes stay the same. The null default for unmatched `DataType` values stays as it is. So does the starting index of 1 and the inclusive upper bound on `listcnt`.

Since the behaviour must not move, the useful tests are regression ones. Each `DataType` case in `ReadBasicObject` should decode a known byte stream to the expected value, including the nested array types like `UINT_A_A_A`. An unhandled type should still give null. For lists, a stream with a known count should produce a Lua table whose entries start at index 1 and end at `listcnt`, in stream order. An empty list should produce an empty table.